When a zoomed-in PDF is scrolled to the right and I press Up, Down, Page Up or Page Down, the view should move only vertically. Instead it jumps horizontally, back toward the left edge. Readers who zoom in and pan sideways lose their place on every key press. The horizontal position should stay exactly where it was while those keys move the view up or down.

The key handler reads the current AutoScrollPosition into pnt and writes a new one for each of Up, Down, PageUp and PageDown. The Y part is already negated, as in -pnt.Y ± sizeChange or ± the viewer Height. The X part is passed through unchanged. In WinForms, reading AutoScrollPosition returns negative offsets, but setting it expects positive ones. So a view scrolled 40 pixels right reads back X as -40. Writing that -40 straight back is probably clamped to 0, which snaps the view to the left. The fix is to negate X the same way Y is negated, giving -pnt.X, so the horizontal offset round-trips. I considered reading HorizontalScroll.Value instead, but negating keeps the four branches matching their existing Y handling.

The same four cases exist in a second key handler, which uses Globals.MainPdfViewer, autoScrollPosition and Keys.Prior/Next. That handler has the identical bug and needs the identical change. When the view is not scrolled sideways, X is 0 and negation changes nothing, so unzoomed behaviour stays the same. The test should zoom in a couple of times so a horizontal scrollbar exists, then set AutoScrollPosition to (40, 0). After pressing each of Down, PageDown, Up and PageUp, it should assert that AutoScrollPosition.X reads back as -40.